A freshly started game has no objectives on offer on the world map. A new save gets its recruits, a hire pool and the rent-free subs, but nothing for the player to pursue. Starting a new game should also seed the initial objectives, so the campaign has something to do from the first moment.

NewGame in GameState resets the chosen slot, puts the initial recruits on the roster, fills the pool of mercs for hire, resets and adds the subs that cost no rent, and then calls saveGame so the slot is written at once. The world map is never asked to offer objectives during this setup, so a new save starts with none. The natural fix is to have the world map seed its objectives as part of NewGame, through an AddObjectives call on SaveData.WorldMap. The world map should own how objectives are generated, rather than GameState building them itself.

The call has to come before saveGame, so that the objectives are in the slot the moment it is first written. It should come after the slot data is reset, which probably includes the world map, so that stale objectives from whatever the slot held before are not kept. The doc comment on NewGame needs to mention the objectives too. A test should start a new game and check that objectives exist both in memory and in the saved slot. It should also check that starting a new game twice in the same slot does not stack duplicate objectives.